Reading user-defined domain labels breaks when a worksheet cell holds fewer label segments than the domain has elements. The read throws instead of carrying on. Elements with no matching segment should simply end up without a user label, so that partially labelled domains still load.

In GetuserDefDomLabel I split the cell value on AddUserLabel.s_Lbl into vals. Then I loop eleIndx from 0 to domEles.Count and read vals[eleIndx] directly. The comment even warns that the cell must have at least as many segments as there are elements. When a user enters labels for only some elements, or trailing segments are absent, vals is shorter than domEles and the indexing throws IndexOutOfRange. I want to bound the loop by both domEles.Count and vals.Length. Any element past the last segment then just gets no label, which is how empty segments are already handled. I prefer this to padding the array or wrapping the read in a try/catch: it is a one-condition fix, and it keeps the current behaviour for complete input. I'll update the comment to match.

The same split-and-index pattern appears in two loops elsewhere over strEles and domEles, so I'm bounding those by strEles.Length too. A test should cover three cases. The first is a cell with fewer segments than elements, where the leading elements get their labels and the rest get none, with no exception. The second is a cell with the exact count. The third is a cell with more segments than elements, where the extras are ignored as before.